When secret boxes are picked at game over, the cards popup opens but holds no reward cards, and the gift info panel cannot show on its own. The player should get money, skin and powerup cards, and a gift should pay out, show its value, sell, and return to the cards.

Right now the game-over scene builds the CardsPopUp, puts GameOverGifts on its Content child, and creates the GiftInfo PopUpInfo as a child of that same Content. Nothing adds cards to it. Opening a gift probably hides Content so that GiftInfo is shown alone. Because GiftInfo sits under Content, hiding Content hides GiftInfo with it, so the panel can never appear.

I'll create three Reward children under the gifts object, named Card0 to Card2, with types MONEY, SKIN and POWERUP. I'll also parent GiftInfo to the popup itself (over.Cards.transform), keeping info.panelGift pointing at gifts so it can still switch the cards back. I pick that parent over the game-over root so GiftInfo still opens and closes along with the popup. The test should receive a 30-gem MONEY reward and open the panel. It then checks that bravoCoins rise by 30, that GiftInfo is active while Content is not, and that textValue reads "30". Touching sellButton should add 30 batteryCells, close GiftInfo and show Content again.